On the MenuSIOE screen, the bar buttons such as btnSaidaTrabalhadores are 21 px high, and their caption does not show. The buttons look blank, and users cannot tell which button does what. They should show their text, blue on white, the way a browser draws the same button.

The MenuSIOE bar buttons are 21 pixels tall. When the form draws them, nothing that looks like text appears, only the button face. My guess is that the text is pushed out of the drawable area or clipped. The likely cause is padding, the font size, or a flat style or default border that leaves too little height for the caption. It could also be a text colour that matches the background. I still need to look at how these buttons are styled, and probably at the shared control or theme setup that sets the colour and spacing. Fixing this once in that shared styling is better than adjusting each button, because all the bar buttons share the 21 px height.

The test should pin down what users see, not any particular property value. It renders btnSaidaTrabalhadores with DrawToBitmap and then checks that some pixel has a blue channel more than 60 above its red channel. That is a blue text pixel on a white or grey face, where the channels would be close to equal. The test uses Controls.Find with Single, so it also confirms that exactly one control has that name. It makes no claim about layout or which letters are drawn, so it stays robust to small font differences.